The client play tests wait in two ways that both break on a busy machine. Some waits are blind sleeps of fixed seconds, such as after clicking "new_2" or after boot. Others wait on a condition, but each one carries its own short timeout, with figures like 1, 5, 15 or 30 seconds. On a slow or loaded box these tests fail for no real reason. When the box is fast, the blind sleeps waste time. Each wait should end as soon as the thing it waits for has happened. Every wait should get one generous limit. Pauses meant only to let the client settle should be counted in frames, not in wall-clock seconds.

Right now this test class calls BootedClient.RunUntil(condition, seconds) with a separate number at each call site. There are 15 seconds for the role screen and for entering the world, and 5 seconds for the settings window. It also uses RunUntil(() => false, n) as a plain sleep. That happens for 1 second after the login click and after entering the world, 5 seconds after clicking "new_2", and 8 seconds inside Start() after boot. The sleeps always run their full length, and the timed waits fail once the machine is slow enough. Neither behaviour follows the real state of the client.

The helper class is the place to fix this once. A single Patience constant of 90 seconds sits behind a one-argument RunUntil(Func<bool>). The idea is that a wait ends as soon as its condition holds, so a large limit costs nothing when things go well. Keeping a timeout at each site and just raising the numbers would leave the same scattered figures to fall out of step again.

The blind sleeps need a different handling, sorted by what they were actually waiting for. After clicking "new_2", the test really waits for the class's entrance animation to finish, so it should wait on BootedClient.RoleShown. That reads the role screen's _mRoleAnimationOver field. After boot, Start() should wait for "inputAccount" to exist rather than sleep 8 seconds. It should return true only if the state is LoginState and that field appears. The 1-second settle pauses have no single condition to check. They cover things like a tip label appearing or the head labels filling in. For those I use Frames(30), which counts frames instead of seconds, so the client gets the same amount of game-time work however slow the host is. Frames calls RunUntil with double.MaxValue, so it can never time out early.

There are a few edge cases. The empty-account test checks the absence of "UIUpdateNotice" and the presence of the "請輸入帳號" tip after Frames(30). That holds as long as the tip appears within those frames, which is what the original 1-second pause assumed. RoleShown reflects on a private field, so if the screen is missing it returns false and the wait simply runs out its patience. The call after clicking "new_2" ignores the return value, as the old sleep did. If I want a clear failure message there, Expect in the helper already gives one.

The same rewrite has to go everywhere these patterns appear: the reconnect and server-switch tests, the system-open tips test, and the helper's own Boot, InWorld and EnterAgain. Otherwise mixed styles stay behind. InWorld additionally waits for the loading root to go inactive before it counts the world as entered. I should probably check other test files for leftover RunUntil(() => false, …) calls.

The tests themselves pin the behaviour. The new role "Hero3" must enter at level 1 with matching head labels. Logging out must land in LoginState with "btnEnterGame" present. Re-entering must restore "Hero3". All of this should pass without fixed sleeps, and also pass when the machine is under load.